When the ODBC data source builds its column list from a query's schema, every numeric column gets the same size, precision and scale, whatever the driver reports. Also, precision and scale are ignored unless the driver hands them back in one exact boxed type. Decimal and float columns therefore carry wrong metadata. In addition, the data reader used during schema discovery is left open, and the default measure member lookup can run against the wrong connection. Columns should reflect the real schema, and these resources should be handled correctly.

In the schema loop, once `typeWasResolved` is true, `columnSize`, `numericPrecision` and `numericScale` are fixed at 18, 12 and 6 rather than read from the schema row `c`. The numeric branch then copies precision only if the boxed value `is byte` and scale only if it `is int`. With the fixed boxed ints, precision is never copied and scale is always 6. Real drivers box these fields as short, int or byte, so the type checks would throw away good values anyway. I'll read `c["ColumnSize"]`, `c["NumericPrecision"]` and `c["NumericScale"]`. Then I'll copy precision and scale whenever the value is neither null nor `DBNull.Value`, using `Convert.ToByte` and `Convert.ToInt32`. Adding more `is` checks for each integer type would be brittle; converting handles them all. Null keeps the column default, so the Float path still feeds `GetFloatDataSize` a sensible `NumericPrecision`. One edge case: a driver reporting precision above 255 would overflow `Convert.ToByte`. That is probably unrealistic, but it is worth a look.

The surrounding try only has `catch (Exception e) { throw e; }`, so the `dataReader` leaks on both success and failure. A `finally` that disposes it when it is non-null fixes that without changing the method's exception behaviour.

In the measure-dimension path, a fresh `OdbcConnection` is opened and later closed, but `metadataProvider` never receives it. It probably queries through a stale or unset connection. Setting `metadataProvider.Connection = cnn` before `GetDefaultMemberForMeasureDimension` ties the call to the open connection.

Tests should cover three things. A decimal column whose schema reports, say, precision 10 and scale 2 (boxed as short or int) should keep those values. A DBNull scale should leave the default. The default-member lookup should run on the passed connection.